The local variable that picks the numeric suffix for a skill's display name is misspelled "chaneel". That makes the naming logic harder to read and to search for. It should be spelled "channel", and the resulting names must stay exactly the same.

When a skill is present, the current code builds currentName as the SkillID plus a space and a number held in a local variable spelled "chaneel". The number starts at 0. It becomes 1 if the skill's CharComponent HeroID contains "_PTN", 2 if GameObject.Name is "player", and 3 if it is "player_PTN". Later checks win, which matches the comment above it. The only problem is the misspelling. It makes the variable hard to find when searching for "channel" and looks like a mistake to anyone reading the code.

I'll rename it to "channel" in the declaration, in each assignment and in the string concatenation, and change nothing else. The null checks, the order of checks and the "Nameless" fallback stay as they are. The variable is local, so nothing outside this block refers to it. A test, if one is written, should only confirm that names such as "X 2" for skill X on "player" still come out unchanged.